Selling an artifact from the inventory for gems is not checked to pay out what the sell screen advertises, and no test covers that path. Selling for gems should credit the artifact's whole price, matching the amount on the sell-for-gems button, and the top-bar gem count should update afterwards.

The treasures job already buys an artifact, sells it, and checks that ArtifactsManager.DPSEffect drops to 0 and that both the SellArtifact popup and the inventory entry are gone. It never exercises the gems option of that popup, so a partial credit or a stale Fame or gem display would go unnoticed. I probably also have to fix the selling code so it credits the full amount, and that code still needs a look.

I extend the same test rather than writing a new one, because that run already has the merchant and inventory set up and the first artifact is already sold. I close the inventory, buy again from the merchant, and assert there is exactly one artifact with Fame at 3. Then I open it and check that SellGemsButton/Fame reads "4". The sale goes through the BuyConfirmation accept button, since the confirmation is part of the flow. Afterwards Fame must be 7, the full 4 added, and the Gems label must read "90".